Two methods in the main device list dialog use variable names that mislead readers. In `SaveData`, the parameter that picks add, update or delete is called `working`, which says nothing about its role. In `UpdateRowDataThread`, the device being refreshed is held in a local called `intf`, which reads like an interface rather than a device record. Anyone reading or changing this code has to work out what these names mean. Please give both clear, descriptive names so the code reads correctly. Behaviour must not change at all.

`SaveData` takes a `DeviceInfoData` and a `devInfoMenues` value. It builds a save-data object, then compares the second argument with `ADD_DEVICE`, `UPDATE_DEVICE` and `DELETE_DEVICE` to decide which store call to make. Any other value builds the object and returns without storing, as the summary comment says. The parameter is called `working`, which hides the fact that it chooses the store operation. I am renaming it to `operation` so the three comparisons read as plain choices.

`UpdateRowDataThread` takes an object, casts it to `DeviceInfoData`, and keeps it in `intf`. It then marks the grid row busy, builds a `DeviceController` from `GetSnmpParameters`, and reads the MAC address. Only when the MAC address still matches `PhysicalAddress` does it set the status to `eReady` and read the model name, base model name and hostname. After that it takes `loaderSyncObject`, clones the object into `hashDevices` if the key is still there, releases the lock, and calls `UpdateDeviceGridRow`. Every step works on the same device record, so `device` is the accurate name. `intf` reads like an interface and misleads anyone following the thread logic.

This should be a pure rename inside each method. I don't want to mix in any logic change. The ordering in the thread method is deliberate: it releases the lock before `UpdateDeviceGridRow`, because that call takes `loaderSyncObject` itself on the UI thread. The clone-and-replace also only swaps whole entries. A rename that also reshuffled code could disturb either point. Keeping every statement in place, with only the identifier changed, makes the edit easy to review and clearly free of behaviour change.

I need to check that the new names don't collide or shadow anything. `SaveData` already has `did` as its first parameter and `dsettValue` and `saveData` as locals, so `operation` clashes with none of them. If the class has a field or property named `operation`, the parameter would shadow it inside this method, so I should search for one. The same applies to `device` in `UpdateRowDataThread`, which already has a local `did` and several string locals. A class member named `device` would be hidden there, so that needs a look too. Every use of `intf` and `working` must change, or the build breaks. That includes `this.hashDevices[...]` indexing, `ContainsKey`, the `Clone()` call, and the arguments to `SetGridRowBusy`, `GetSnmpParameters` and `UpdateDeviceGridRow`.

Outside these methods, `SaveData` is private, so only this class can call it. A C# caller using the named argument `working:` would stop compiling after the rename, so I should search the class for that form and update any I find. `UpdateRowDataThread` takes a plain object and is probably started as a thread or pool work item, so the local name has no effect on its callers. No other files need to change.

For testing, the main check is that the project builds and that everything behaves exactly as before. A test of `SaveData` should confirm that each of the three operation values still reaches its matching store call, and that any other value stores nothing. For the thread method, an existing or manual check should confirm that a device whose MAC address matches still ends up `eReady` with its names filled in and its hash entry replaced. It should also confirm that a device removed from `hashDevices` in the meantime is not put back.